After an AlvitiaSocket connect attempt finishes, the socket's State still reads Connecting, whether the connection succeeded or was refused. Callers handed the connect callback cannot rely on State to tell success from failure. When the callback runs, State should read Connected on success and Closed on failure.

The connect path sets the state to Connecting and calls BeginConnect with OnConnect as the callback. OnConnect calls EndConnect inside a try, swallows any exception, and then invokes state.onConnect whenever it is not null. Nothing in that path ever touches _state, and the comment says as much. So State stays Connecting forever, and the callback fires with no usable signal other than IsConnected. The fix belongs in OnConnect, where the result becomes known. I set _state to Connected right after EndConnect returns, and to Closed in the catch. Both assignments happen before the user callback runs, so the callback already sees the final state. Moving the callback, or raising the exception, would change behaviour that callers already depend on.

Both comments need updating so they describe the new contract. For a test, I'd grab a loopback port that nothing is listening on: start a TcpListener on port 0, read its port, and stop it. I'd then acquire a socket to that port through the engine, wait with a timeout for the callback, and assert that State is Closed.